The monthly and daily quotation checks on financial indexes only catch duplicates in the current month or on the current day. Two quotations entered for the same past or future month, or the same day, pass unnoticed. Any month or day holding more than one quotation should be rejected, so index data stays consistent whatever dates are entered. Existing web tests must keep passing under the stricter rule.

Today CheckQtdQuotationPerMonth counts quotations whose year and month equal DateTime.Now, plus any with an unset date (DateTime.MinValue). CheckQtdQuotationPerDay does the same at day level. A clash in any other period is never counted. I want both checks to group quotations by month, or by day, and take the largest group. Undated entries fall into the current month or current day, so an undated new entry next to one for this month still gives 2. DefaultIfEmpty(0) keeps an index with no quotations from throwing on Max. The type guards stay: only Monthly raises the monthly message and only Daily raises the daily one. I also adjust the summaries so they say "same month" and "same day" rather than "current".

The web lookup test adds a quotation dated 2090-11-14 through a PUT and expects two quotations afterwards. The existing quotation is probably in the same month, so the stricter rule would likely reject the update. I move the added date to 2090-12-14. The cleanup SQL in the finally block also deletes stray rows with FinancialIndex = 0 by date, so it must use the new date too. Domain tests should pin that two quotations in one non-current month fail, that different months pass, and that undated plus current-month entries fail.